The Twitter share button saves a screenshot before the frame is finished drawing, so the image does not reliably show what is on screen. The shared picture should show the actual screen, for example the camera's background color, and the test should check that.

Right now the twitterButton click listener plays the sound and then at once calls ReadPixels on a new Texture2D. Reading the frame buffer in the middle of a frame, from a click handler, is not valid: the frame has not been drawn yet, so the PNG may hold stale or garbage pixels. The fix is to move the body into a coroutine, ShareOnTwitter, that the listener starts with StartCoroutine and that yields WaitForEndOfFrame before reading pixels. Only that point in the frame is safe to read from. Since the coroutine lives longer anyway, I'll also Destroy the texture after encoding and Dispose the Java objects, activity and javaPlugin.

The test in MenuTests already checks the PNG header and the PostImageOnTwitter output. I'll set the camera's backgroundColor to a distinct Color32(209, 238, 234, 255), tap the button, decode the PNG, probably with BigGustave, and assert that pixel (0, 0) matches that color exactly, alpha included.